In LineCollisionAbfrage, the two-segment intersection check, the local variable names are backwards. The value called the numerator (zaehler) is really the shared denominator, and the values called nenner and nennerLinie1 are really the numerators. The comments repeat the mix-up: they say "dividing nenner by zaehler" and treat a zero zaehler as the parallel case. Anyone reading or changing this code is likely to misread the maths. The names and comments should match what each value does in the division. The results of the collision test must not change.

LineCollisionAbfrage computes three integers. The value now called zaehler is the cross product of the two direction vectors. It is the shared divisor, and it is zero exactly when the segments are parallel or collinear. The values now called nenner and nennerLinie1 are the two numerators. Dividing them gives teilstrecke, the parameter along the second line, and teilstreckeLinie1, the parameter along the first line. In German, Zähler is the numerator and Nenner is the denominator, so the names say the opposite of the roles. The maths is right. Only the labels, and the comments built on them, are wrong.

The fix is a pure rename. The cross-product term becomes nenner, the two numerator terms become zaehler and zaehlerLinie1, and the division, the zero guard and both comments follow the new names. Each expression keeps its exact formula. Each division still puts the same quantity on top and the same one underneath, so teilstrecke and teilstreckeLinie1 come out the same. I considered keeping the names and fixing only the comments, but then readers would still see a division by something called the numerator. I also thought about rewriting the check with clearer English names, but that is more churn than the problem needs, and the rest of the method is in German. The names are local to this method, so nothing else should need to change.

Behaviour has to stay identical. The early return false when the denominator is zero still covers the parallel and collinear cases before any division happens. The [0, 1] bounds on both parameters stay inclusive, so segments that touch at an endpoint still count as colliding. A test should pin this down with crossing segments (true), disjoint non-parallel segments (false), parallel and collinear-overlapping segments (false), and segments meeting at an endpoint (true). All of these should give the same result before and after the rename.